The websocket messaging layer has grown awkward names that every caller has to live with. Callers serialize outgoing messages through `MessageWrapper.serialize1`, whose numeric suffix means nothing. The type accessor on every message is misspelled as `getMessgaeType`. The stream start/stop message also reports `MIN_VALUE` as its type instead of a real stream type. I want a plain, correctly spelled serialization and type API, used the same way by the ASR server, the websocket server and the client. I also want every message, including stream start/stop, to report a meaningful type, so logs and dispatching are trustworthy.

In the ASR session code, every outgoing message goes through `MessageWrapper.serialize1` before `session.SendText`. That covers the no-CPU warning, the queue state reply, shutdown notices, the periodic `MessagePing`, recognized text in `SendText`, echoed non-transport pings, stream start/stop in `sendMessageStream`, `sendReady` and `sendMikeLevel`. Incoming text is read back with `MessageWrapper.deserialize<T>`, so the read and write sides already have mismatched names. The suffix suggests an older serializer once existed beside this one. I want a single `serialize` that callers reach for without wondering which variant is current.

The rename itself is mechanical. I am switching every call site in this file to `MessageWrapper.serialize` with the same argument, and leaving the surrounding logic alone. That means the `noCpuResourcesTimer` restart, the `pingTimer` check against `PING_TIMEOUT_MS`, the recorder writes and the `isTransportPing` guard all stay as they are. I could keep `serialize1` as a forwarding alias, but that keeps the confusing name alive. All callers are in the same solution, so I would rather update them together. The websocket server's `SendAndClose` and the client's send path also call the old name and need the same update. `MessageWrapper` itself has to expose `serialize` under that exact name. I still need to check whether an older method named `serialize` already exists there with different behaviour, because quietly binding to it would change the wire format.

The typo in `getMessgaeType` sits on the abstract method in `BaseMessage`. Every subclass overrides it, so renaming it to `getMessageType` forces every override and every caller to move in the same step. The compiler catches any I miss, which makes this a good moment to do it. The client logs the type before each send and again after each send that does not throw, and that code changes with the rename.

While touching the overrides, I am fixing the start/stop stream message. It returns `MessageWrapper.MessageType.MIN_VALUE`, which looks like a sentinel rather than a real type, and I am making it return `START_STOP_STREAM`. That class is probably the `MessageStream` built in `sendMessageStream`. If the serializer writes the type into the envelope, this changes what the other end receives for stream events. So I still need to check how the receiver dispatches on that type, and whether any code reads `MIN_VALUE` as a stream event. The `START_STOP_STREAM` member also has to exist in the enum.

A test should serialize each message type and deserialize it back, checking that fields survive unchanged. It should check that the stream message now reports `START_STOP_STREAM` rather than `MIN_VALUE`. It should also check that a non-transport ping is echoed while a transport ping is not, so the rename is shown not to disturb that branch.